In the galaxy ending, the player's own body is swept up and cleared with every other entity, so it never visibly shrinks into the galaxy. The body should stay on screen and shrink, then disappear once the ending sequence finishes.

Right now `AbsorbEvernthing` snapshots every enabled, active `CelestialEntity`, the player's body included, and pulls them all in. `ExecuteEffect` waits three seconds and then recycles every entity it finds, again with no exception. That path probably also shrinks the player's body through `cele`, so two coroutines fight over the body's scale, and the recycle deletes it before the shrink can be seen. My fix is to leave the player's entity (`PlayerController.Instance.celestial.celestialEntity`) out of the absorb list and to skip `cele` in the recycle. Handing the body to the absorb loop instead would not work, because that loop has its own lerp target.

One edge case is that `ExecuteEffect` can recycle entities while the absorb loop is still running. After each frame I drop any entity whose `gameObject` is no longer `activeSelf`, so the loop stops moving or scaling pooled objects. The companion-destroy branch should stay as it is for all entities.

The test reaches the galaxy ending with the planet and dwarfstar talents and calls `GameVictory`. After 12 seconds it checks that the body is still active and smaller than half the 陨石 size. Three seconds later it checks that the body is gone, and that no exceptions were thrown.